Logging in the data access code is inconsistent about which layer an entry belongs to. The same kind of failure (a connection that cannot be opened, a reader error, an unhandled exception) is tagged as "Data" in one class, "DB" in another and "DALC" in a third. Business-layer entries also use a long-form name that differs from the short form used elsewhere. Anyone who filters or groups log entries by layer cannot get every data-access error in one place. Every data-access failure should report one agreed layer value, and the business layer should use its matching short name.

In this file, every catch block in the data access methods calls Logger.Log with Logger.LogLayer.Data. That includes the number-existence check that sets NumExist to true, the loaders that map failures to CanNotAccessDB, InvalidArgument or UnhandledError, and CashListLoadDefalut. The nesting is the same in most methods: an inner catch around the reader or command, a middle catch around opening the connection, and an outer catch for everything else. Each level logs and sets a status. Sibling classes in the same DALC namespace do the same work but tag it as LogLayer.DB or LogLayer.DALC. One class uses LogLayer.BusinessLogicLayer through the fully qualified cynevo.Setup.Utility.Logger.

The cause is naming drift. Several enum members describe the same layer, and each class picked whichever one its author reached for. Nothing enforces a single choice, so a layer-based query or filter quietly misses part of the data access errors. The fix is to settle on one short name per layer: DAL for data access and BLL for business logic. Every call site should use it.

I'm doing this as a plain substitution of the layer argument and nothing else. I considered mapping the old names onto the new ones inside the logger, which would leave the call sites untouched. That keeps the three spellings alive in the source, though, and the next class written would copy whichever one it finds. Changing the call sites makes the intended value visible where it is used. The status assignments, the exception variables and the message strings stay exactly as they are. Some messages are clearly copy-pasted, for example "axcCodingComponentDB::CodeHesabDB()" in methods that are not CodeHesabDB. That is worth a separate cleanup, but mixing it in here would blur a mechanical change. Likewise, the class that logs BusinessLogicLayer from inside DALC keeps its business-layer tag, now spelled BLL. Whether that tag is right is a separate question.

The enum itself still needs a look. I need to confirm that DAL and BLL exist as members and decide what happens to Data, DB, DALC and BusinessLogicLayer. If the old members are removed, any call site I miss fails to compile, which is the safer outcome. If they stay for compatibility, a missed site keeps logging under the old name with no warning, so I would search the whole solution for each old member. It also matters how the logger writes the layer: as the member name, or as an underlying integer. Stored entries, and any reports that key on the old names or numbers, may need updating or a note that history before this point uses different labels.

Beyond this file, the same replacement applies to the other DALC classes that use Data, DB or DALC, and to the business-layer call sites that use BusinessLogicLayer. Probably further files follow the same pattern and need the same treatment. A solution-wide search for each old member name is the check that nothing is left.

For tests, the useful assertion is behavioural. Force a failure on each catch level of a representative method, for instance by giving an unreachable connection string to hit the connection catch. Then check that the logger receives LogLayer.DAL and that the returned OperationStatus is unchanged: CanNotAccessDB, InvalidArgument or UnhandledError as before, or NumExist still true for the existence check. A simple guard that no source still references the retired layer names would keep the drift from coming back.